Assembly items can today only be moved or copied for real. There is no way to show a transient, visual-only copy of an item at a new position, for example while the user previews a pattern or placement. We want several such displaced copies rendered at once, with each one adding another. They must leave the item and the assembly tree untouched, be easy to clear all at once, and respect the item's place in its parent hierarchy.

Right now the copy path works through _copiedItems and ApplyTransform on copied assembly items, possibly as a preview transform, and UndoCopy reverts it. That machinery creates real branch items, which is too heavy for a purely visual ghost and would touch the tree. What I need is a display-only copy. I'll create a fresh root segment with HPS.Database.CreateRootSegment. I give it a modelling matrix made by multiplying the requested matrix with the parent's net modelling matrix for the selected 3D view, falling back to an identity MatrixKit when there is no parent. Then it includes the item's own SegmentKey, and I include that root under Graphics3DModel.ModelSegmentKey. I include rather than copy geometry so the ghost shares data and stays cheap. Without the parent matrix the copy would appear in the wrong place, because it is no longer nested under the item's ancestors. I'm not sure whether the item's own local matrix is applied inside SegmentKey; that needs a check. If SegmentKey is null I simply return.

I keep each include key mapped to its copy segment in a dictionary, because removal has to delete both the include and the root segment. Clearing must then empty the map so repeated cycles don't touch deleted keys. Each call adds a new entry, so several copies coexist. Callers elsewhere still need wiring, and probably disposal should clean up leftover copies. A test should show that N calls produce N includes under the model segment with the expected matrices, and that removal leaves none behind.